Reading the device's archives crashes when a stored record has a broken date. The hourly archive already stops with the message "Ошибка в базе данных. Данные не корректны" when a record's month is 0 or above 12. The other archive reads, those of the readings tables (Pokazaniya) and the summed tables (Summarnue), do not, and a damaged record takes the whole application down with an unhandled exception. These archives should behave like the hourly one: show the same message and stop the read cleanly instead of crashing.

Today each of the four archive branches does the same thing for every received record. It converts the bytes with CONVERTS.ByteToStructura into either a PokazaniyaTable or a SummarnueTable and stores it in ModuleClass. It then builds a DateTime straight from date_time: Year plus 2000, Month, Day and Hour, with minutes and seconds set to 0. That value is compared against ArxivEndDateTimePicker.Value. Nothing checks the fields first. A record whose month is 0 or above 12, which is what an empty or corrupted archive slot can hold, makes the DateTime constructor throw, and the read fails with an exception instead of a message.

The hourly archive already handles this case. It checks the month before building the date, shows "Ошибка в базе данных. Данные не корректны" and returns. I want these four branches to do exactly the same, so the user sees one message and one behaviour whichever archive they read. I could wrap the constructor in a try/catch, but that would catch more than the one condition the hourly path names, and it would make these branches differ from it. An explicit test on Month equal to 0 or greater than 12 keeps them consistent and makes the reason for stopping obvious.

Stopping with return, rather than skipping the record and going on, also follows the hourly path. A month outside 1 to 12 most likely means the archive data is no longer meaningful from that point on. Carrying on would probably only feed more garbage into the list. The check must come after the record is stored in ModuleClass.ReadArxivPokazaniyaTable or ReadArxivSummarnueTable, because the local table is copied from there, and before the DateTime is built. I'll add a short comment at each copy that points back to the hourly archive, so the four copies are not later dropped as redundant. What the UI is left showing after the early return, for example whether buttons are enabled again and whether a request is still pending, is something I still need to look at. It should match what the hourly path leaves behind.

The change is the same in all four places, two of them for PokazaniyaTable and two for SummarnueTable. Each keeps its existing comparison against the end date picker and its code after that.

A test should feed each of these archive reads a record with month 0, and another with month 13. It should assert that the message box shows "Ошибка в базе данных. Данные не корректны" and that no exception escapes. Valid records received before the bad one should still be in the list. A record with a normal month should still pass through to the end-date comparison unchanged, so the new check does not reject good data.